The scene builders carry duplicated helpers and unused options. The sliding-panel construction is copied inside the task panel builder, and the lab view builder takes a visibility flag and returns a value no caller needs. Trim this so each piece lives once.

LabViews.Build currently takes a `shown` flag, passes it to Host.Build.View, and returns the LabView. As far as I can tell, the lab view is always built visible and nothing uses the return value, so the builder can become void and always pass true. Any call sites still need a look to confirm this before they are updated. TaskViews.Task rebuilds the sliding panel by hand: a Root sized 400 by 900, a Scroll with a VerticalLayoutGroup Content, and a ShowHide button with an Arrow. That is what LabViews.Sliding already makes, so I'm making Sliding internal and having Task use its tuple.

This matches the wider cleanup. The thermometer and psychrometer hooks switch from Columns to Materials, and the Named dictionary and TextAsset go away. In their place, Wire and PlugLine become internal and the task text prefab is built inline. A check should pin down that the task panel still gets Root, Scroll with Content, ShowHide and Arrow wired into its ManageSettings, and that LabView comes out active.